On Mono, when a dialog such as the firms list closes, the form underneath never receives its Activated event, as it does on Windows. Its activation logic, like restoring focus or refreshing, does not run, so work in the underlying form stalls after a dialog. It should behave the same on both platforms.

CloseMinForma runs when a form closes. Today it only restores the form if it is minimized and calls MinMaxForma to show the hidden forms again. After that, Windows fires Activated on the form that comes to the top, but Mono does not. Any code that relies on Activated then never runs, for example the login going on after F8 opens the firms dialog. Since CloseMinForma is already the common close path, it is the right place to make up for the missing event.

I take the last visible open form other than the one closing, with Application.OpenForms, and invoke Form.OnActivated on it through reflection, because the method is protected. That raises the real Activated handlers, which is better than adding a separate method to every form. If there is no such form, nothing is invoked. On Windows the event probably fires twice, so the Activated handlers need a look to make sure running them again does no harm. Tests should check that flows continue after a dialog: pressing F8 in the login and then Enter, and F8 on the driver field in the dispatch note.